The protobuf deserializers for viewport messages (the two length-bounded readers that fill an SViewPort instance) and the matching reader for SPermission use meaningless local names like num1, num2 and num3. These locals hold the declared message length, the absolute stream position where the message ends, and the field key byte just read. Anyone stepping through a malformed-stream failure or checking the "Read past max limit" guard has to work out from context which number is which. The locals should carry names that say what they are, and behaviour must stay exactly the same.

Both SViewPort readers follow the same shape. One reads a varint length with ProtocolParser.ReadUInt32 and the other takes the length as a parameter. Each adds that length to stream.Position to get an end offset, then loops while the position is below it. On each pass it reads a single byte, throws EndOfStreamException on -1, and switches on the byte for the known field keys, such as 26 for boxMin through Vector3Serializer. Anything else goes to ProtocolParser.ReadKey and SkipKey, and a field id of 0 is rejected. After the loop, an exact match with the end offset returns the instance, and anything else throws "Read past max limit". In the first method the temporaries are num1, num2 and num3. In the second they shift to num1 and num2, so the same name means "end offset" in one method and "key byte" in the other. That shift is the real readability trap.

I'll name the declared length `length`, which matches the parameter already used in the second method. The end offset becomes `limit`, which echoes the error text and the existing comment about overrunning the limit. The byte becomes `keyByte`, since it is fed to ReadKey as a key. I'm choosing a pure rename over folding the two loops into a shared helper. The generated style repeats the body per message type, and a refactor would risk changing the exact position check. I also leave the unused BinaryReader br and the explicit casts alone so the change stays behaviour-neutral.

SPermission.DeserializeLength uses the same num1/num2 pattern with a while(true) loop and the limit check folded in, so it gets the same names for consistency. A test should pin down three cases. A well-formed message still round-trips. A truncated stream still raises EndOfStreamException. A nested field that overruns the declared length still ends in InvalidOperationException rather than a returned instance.